Several screens carry long runs of one-line KeyDown handlers that only forward to Control_KeyDown, and many of them (txtCanNang, txtMach, txtNhietDo, txtMat and so on) are probably never attached to any control. They make the "Enter moves to the next field" lists look like they cover fields they do not, which misleads anyone checking keyboard navigation. Please clear the unattached handlers out of these screens so each list names only the fields that really get this behaviour. Entry and Enter-key navigation on the screens must stay exactly as they are today.

In this partial class, a block under the comment "Enter in these fields moves on to the next one" defines one private handler per text box. Each takes the sender and KeyEventArgs and passes them straight to Control_KeyDown. A handler only does anything if some control's KeyDown event is subscribed to it, which would normally happen in the screen's InitializeComponent. Most of the block, from txtCanNang_KeyDown through txtXetNghiemCLS_KeyDown, is probably not subscribed anywhere. That leaves txtCacBoPhan_KeyDown and txtDaXuLy_KeyDown as the entries that matter. Other screens have the same pattern: one drops about twenty handlers such as txtNhomMau, txtRH and txtVaoNgayThu, and two others each drop txtMat_KeyDown.

The trouble is readability, not behaviour. Someone reading the comment and the list would believe Enter advances focus out of the vital-signs fields or the film-count fields on this screen. Whether it does depends entirely on the event wiring, not on this list. Dead handlers that look live make that harder to see.

Before deleting anything, I need to search the project for each handler name: designer assignments, any `+=` subscriptions in constructors or load code, and any place that finds methods by name. The compiler already catches direct references, because a removed method still referenced by a subscription will not build. A successful build is therefore strong evidence the removal is correct, and the name search covers the rest. One alternative is to go the other way and wire these handlers to their text boxes so Enter works everywhere. That would change how data entry feels to users, and it belongs in a separate request. Another is to replace every forwarder with one shared subscription to Control_KeyDown, which is a wider refactor. Deletion keeps behaviour identical and makes the list honest.

Some edge cases need care. Handler names are per class, so txtCacBoPhan_KeyDown and similar names that stay on other screens are unrelated to what I remove here; I must only drop names that are unreferenced within their own class. If a designer file does reference one of these handlers, I keep that handler rather than strip the subscription. The comment above the block remains accurate for the handlers that stay, so it needs no edit. The InitializeComponent note further down is untouched.

For verification, the solution should build cleanly, with no missing-method errors from any designer file. A manual or UI check should confirm that Enter in txtCacBoPhan and txtDaXuLy still moves focus to the next control on this screen, and that the remaining entries on the other screens, such as txtRangHamMat and txtTienTalmerexBenh, behave the same as before.